The cmdlet sources that build NSX Policy model objects refer to the bindings model namespace, EvteTo.Bindings.Nsx.Policy.Model, through short aliases that differ from file to file. Some files call it "F" and others call it "Library". A one-letter alias says nothing about what it points to, and the mixed names make the files harder to read and compare. All of these files should use one clear, descriptive alias for that namespace. The cmdlets' parameters, output types, validation and other behaviour must stay exactly as they are.

Right now this ServiceDefinition cmdlet declares `using F = EvteTo.Bindings.Nsx.Policy.Model;` at the top of the file. It uses `F.` for every enum-typed backing field and parameter: AttachmentPoint, Functionalities, Implementations, OnFailurePolicy and Transports. It also uses `F.` for the `new F.ServiceDefinition()` in ProcessRecord and for the `(F.Resource)` cast that picks the Validate implementation. Some members in the same file, such as `_Tags` and `_ServiceDeploymentSpec`, spell out the full namespace instead. The sibling cmdlets for ServiceInstanceEndpoint and ServiceEntry use the same `F` alias. The Footer and FloodProtectionProfileBindingMap cmdlets declare `using Library = ...` inside the namespace block instead. So one namespace has two unrelated nicknames, and neither tells the reader that these are the bindings model types and not the cmdlet's own `EvteTo.Sdk.Nsx.Policy.Model` namespace.

The aim is readability and consistency. Because the cmdlet namespace and the bindings namespace both end in `Policy.Model`, an alias that names the bindings side makes it obvious which `ServiceDefinition` or `Resource` is meant. I'm choosing `BindingsModel` and applying it to both the `F` files and the `Library` files, so each file reads the same way.

I could drop the alias and write the fully qualified name everywhere, the way `_Tags` already does. That would make the long generic parameter lines much noisier. I could also import the bindings namespace outright. That risks ambiguous references, probably, since the cmdlet namespace mirrors the bindings one, and it would hide which side a type comes from. Renaming the alias is the smallest change that adds clarity. I'll keep each alias where it already sits, at the file top or inside the namespace block, and leave the already fully qualified members alone, so the change stays a pure rename.

Once `F` is gone, the compiler will flag any use I miss as an unresolved alias. So every `F.` in this file has to be switched, including any that may sit outside the parameter block, such as an OutputType attribute; I still need to check for one. I also need to confirm that nothing else in the project is already called `BindingsModel`, since a clash could make references ambiguous. The same sweep has to cover the other cmdlet files that use `F` or `Library`, not just the ones I've opened first.

None of this changes behaviour, because an alias is resolved at compile time to the same types. The parameters keep the same enum types, Mandatory flags and ValueFromPipelineByPropertyName settings. OnFailurePolicy still relies on its Specified flag to tell an omitted value from the enum's first member. ProcessRecord still copies only the flagged values, still casts to `Resource` before calling Validate, and still treats a null or empty result as valid.

For verification, the main check is that the project builds cleanly with no remaining `F.` or `Library.` references to the bindings namespace. Beyond that, a test should pin down that the public surface is unchanged. For example, the parameter types reported for AttachmentPoint, Functionalities, Implementations and Transports should still be lists of the `EvteTo.Bindings.Nsx.Policy.Model.ServiceDefinition` enum types, and OnFailurePolicy's should still be that class's enum type itself. Invoking the cmdlet with the mandatory Functionalities and Implementations should still produce a `ServiceDefinition` whose fields match the passed parameters. Comparable checks on the Footer and FloodProtectionProfileBindingMap cmdlets would confirm their OutputType and parameter types did not move.